The ranking list form no longer builds against the rest of the project. It still imports the SDK, Facebook, notification, com.mojang and localization-example namespaces, which it does not need. It registers its close, tab and background-mask handlers with a one-argument callback shape that the UI framework's click delegate no longer accepts. It loads its tab sprites through the old bundle manager, which the other forms have already stopped using. The ranking list should compile and behave exactly as before: tabs swap their sprites, sizes and positions, and the close button and background mask both close it.

Right now RankingList pulls in namespaces it never uses: com.mojang, ZaldeVex.Sdk with its FaceBook sub-namespace, ZaldeVex.Notification and DevLocker's localization example. In Awake it wires close_button and the three tab buttons through RigisterButtonObjectEvent with lambdas that take one parameter and ignore it. The same shape is used for the onClick of the "mask" object. When a tab is selected, its Images component gets the "UI/menuBar1" or "UI/menuBar2" sprite from BundleMgr.instance.LoadBundleAsset<Sprite>.

The UI framework base is moving into ZaldeVex.UIFormawork as BaseUIForm plus UIManager. RigisterButtonObjectEvent there takes an EventTriggerListener.VoidDelegate and assigns it as the child's onClick. Rule is already switching its handlers to parameterless lambdas, so VoidDelegate is probably a no-argument delegate now, and the one-parameter lambdas here will stop compiling. Asset loading everywhere else is going through BundleLoad.instance.LoadBundle<T>(path, parent), cast with as, in place of BundleMgr.LoadBundleAsset. I expect BundleMgr to be going away, so this form has to move with the others.

I could keep a shim that adapts the old callback shape or wraps BundleMgr, but that would leave two ways of doing the same thing. The parameter was ignored in every handler, so dropping it loses nothing. For the sprites I follow the call StoreUIForm and the pooling code now use: pass null as the parent, since a sprite is not instantiated under anything, and cast the result with "as Sprite". The unused usings just go. If any of those namespaces no longer exist, they would break the build on their own, and nothing in this class relies on them. I still need to check that ZaldeVex, Msg and LitJson are still needed by the parts of the file I'm not touching.

One edge case is the cast. If LoadBundle can't find "UI/menuBar1" or "UI/menuBar2", or returns something that isn't a Sprite, "as Sprite" gives null and the tab is left without a sprite rather than throwing. I should check what BundleLoad returns on a miss and whether a null sprite on Images is acceptable. Sizes and positions are untouched: only x moves, and y stays per row. The mask close still goes through OnClose, which keeps its reset check.

A test should confirm that the project compiles with the framework's parameterless delegate. Clicking each tab should set menuBar1 on the selected button and menuBar2 on the other two, with mBigImage and mSmallImage sizes and mBigPosX and mSmallPosX positions. Both close_button and the background mask should call OnClose. Any other forms that still use the one-argument lambdas or BundleMgr will also need the same update.